The current-database dropdown in the Keynote Editor window opens empty. It does not list the known keynote databases, and it has no entry for browsing to another one. Users need to see and pick from the available databases, or browse to a new one, as soon as the editor opens.

In the form's setup I create a KeynoteStringResourceManager, set the window title, and assign comboBoxCurrentDatabase.BrowseString the localized "BrowseForDatabase" text. Then I wire up the edit event sink. Nothing ever fills the combo box. The browse label is set, but the control is never told which databases exist or that it should show a browse entry, so the user gets an empty dropdown.

The fix is to call the combo's own Init method with databaseList, an empty string for the current selection, and addBrowseItem set to true. The call has to come after BrowseString is assigned, because the browse item probably takes its text from that property. Passing string.Empty means nothing is pre-selected. I still need to check how Init handles an empty or null databaseList.

A test should open the form and check three things: the combo holds every entry in databaseList, it holds exactly one browse item with the localized text, and it has no initial selection.